Holding down a scroll arrow on the horizontal scroll bar (and on the other scroll controls) runs the auto-repeat timer callbacks off the UI thread. They change scroll positions and control state concurrently with rendering and input handling. I want the repeat-scroll logic to run on the application's UI thread instead.

DownTimerProc and UpTimerProc are callbacks taking an object stateInfo, which is the signature of a threading timer. They probably fire on thread-pool threads. Right now their bodies read m_bStartScroll, look up the "scroll.button" child as a HorzScrollButton and move it directly on that background thread. So the control is mutated while D3DApp.theApp may be painting or processing mouse messages. That can race, and anything under it that requires the owning thread could misbehave.

I could add locks around the scroll state, but the UI code is not written for that and the lock would have to cover rendering too. I will make each timer proc do nothing except BeginInvoke a MethodInvoker onto D3DApp.theApp. The existing body moves into a private OnDownTimerTick or OnUpTimerTick. BeginInvoke rather than Invoke keeps the timer thread from blocking against the UI thread. The marshalled tick rechecks m_bStartScroll, so a tick queued after the button is released probably does nothing. The same pattern applies to the vertical scroll bar's DownTimerProc and UpTimerProc and to the two TimerProc callbacks in the other file. A test should check that the scroll position changes only on the UI thread and that holding the button still repeats.